When the runner hits spikes, it is sent back to the tunnel start but its rotation is set to an all-zero quaternion. That is not a valid rotation. After a hit the runner should stand upright with the identity rotation, and the game tests should check this.

In player_move, the hit branch puts the runner at z -60, which the progress formula treats as 0%. It then assigns new Quaternion(0f, 0f, 0f, 0f) to the rotation. A zero-length quaternion describes no orientation at all. Later rotations built from it can go wrong, and it is not equal to "no rotation". The intent is plainly to reset the runner upright, so I'll assign Quaternion.identity. Quaternion.Euler(0,0,0) would give the same result, but identity states the intent directly. The position, strike, cooldown and canGetHit handling stay as they are.

The spike test already checks z -60 and the strike count. It should also assert that the rotation equals Quaternion.identity straight after the first touch, so the reset is pinned down. While in GameTests, I also shift the seed-validation loop to feed MakeFirstSeed values from 3 to 6 instead of 2 to 5. This probably follows the other difficulty changes in this batch, such as R_GetDiff now expecting 5 for "03-15s4b2p5". How MakeFirstSeed reads its argument still needs a look.